The battleship star-up test drives a session as the player "Capella" and then looks up that same account by name to check the saved ship star and shard count. It should run under a different player account, "Alnitak". That keeps it from relying on the "Capella" account's state, which may be shared with other scenarios, so the test stays reliable.

BattleshipStarsUpWithTheBlueprintsMined logs in through PlayerSession.Play with the name "Capella". It opens the fleet, adds a shard, goes mining, deploys with the slider set lower, and waits. At the end it checks the battleship detail panel for star2 and "0/16", and the star-up panel sprite. It then finds the account with st.Accounts.Values.Single(a => a.Name == "Capella") and asserts that shipDict.bs1.star is "2" and consumableDict.bs1_shard is "0". Because the account is picked by name on a shared PlayerSession.Server, the account's prior state probably matters to the result. If another test also uses "Capella", the starting shard count or the Single lookup could give different results depending on which test runs first.

The fix is to use "Alnitak" in both places: the Play call and the Single lookup. They must stay in step, or the lookup would find the wrong account or throw. I'm not changing the click script or the screen assertions. The stored-state checks must still show exactly one "Alnitak" account with star 2 and zero bs1_shard. I should still check that no other test in the file already uses "Alnitak", or the same clash just moves to a new name.